The zoom-in drill-down and DSOD setup code in the report designer still uses the old names for LocationType, Datatype and XlrEnabledSourceType members. Those enumerations have moved to a new naming scheme that other parts of the add-in already use, so this code is out of step with them and probably no longer builds. It should use the current member names. The master DSOD should also follow the same source-type rule as the other DSOD and structure-request code: leave the source type unset only when none is defined.

Right now the drill-down code builds up to four criteria sets by calling BuildCriteriasForZoomInDrillDown. The row and column sets are always built. The row-header and column-header sets are added only when the cell sits inside a design row or column. Each call passes a LocationType member: RowDetail, ColumnDetailHeader, RowHeader or ColumnHeader. Further down, repeating-item values are quoted when the item type is Datatype.ALPHA or Datatype.TypeDate and are written bare otherwise. For the master DSOD, the source type is parsed into XlrSourceType with Enum.Parse unless the selected source type is XlrEnabledSourceType.Project. The comment says Project has no matching execution source type.

The cause is the renaming of these enums across the project. The ribbon code now uses names such as CriteriaReport, CriteriaSheet, RepeaterSheet and BookSlicers. The function-parameter code uses TypeNumber and TypeDate. The other DSOD and structure-request code now guards on XlrEnabledSourceType.NotDefined. This file is still on the old member names. I will map the four drill-down locations to CriteriaReport, CriteriaSheet, DrillDownCriterias and FormattingCriterias, ALPHA to TypeString, and the Project guard to NotDefined. That last one is a real change in behaviour, not just a rename. The skip case becomes "no source type defined", which matches the peer sites. I also need to reword the comment so it describes that case rather than project sources.

I could keep local aliases or a translation layer for the old names, but that would hide the mismatch. It would also leave this file out of step with the rest of the add-in, which has already switched. So I use the new members directly. What still needs a look is whether BuildCriteriasForZoomInDrillDown handles these four values the way it handled the old ones. If it branches on location type, a value that falls through could silently return empty criteria.

For edge cases: any SelectedSourceType other than NotDefined goes straight to Enum.Parse. A name that is not an XlrSourceType member would therefore throw. Project-type selections that used to be skipped now reach that parse, so I should check they map to a valid execution source type. The quoting branch must still cover both string and date types, with numbers written bare. Tests should check four things. A cell inside both a design row and a design column produces four criteria sets with the expected location types. A cell outside them produces only two. String and date repeating items are quoted and numeric ones are not. A NotDefined source type leaves the DSOD source type unset, while a valid name is parsed into the DSOD.